Vehicle unit data now comes from the GaltaFen data contract, where the vehicle identification number is already text rather than raw bytes. The code that builds download file names for vehicle unit scans still treats it as bytes and no longer fits the new type. The generated file names, including the VIN part in both the trimmed and the EU layout, must stay exactly as they are today.

When the scan file name is built, the VIN is currently decoded with Encoding.ASCII.GetString on vu.IdentificationNumber. In one layout the decoded text is trimmed before the spaces are replaced with splitChar; in the CountrySpec.EU layout it is appended as is. Since IdentificationNumber is now a string, that decoding no longer fits. I will use the string directly and keep the same treatment in each branch: trim in the first, no trim in the EU one. Changing the EU output, for example by also trimming there, would alter file names users already rely on, so I leave it alone. RegistrationNumber is still read as bytes from offset 2 for 13 bytes, and I keep that as it is.

A null VIN already made the old GetString call throw, and a null string will throw on Trim, so I don't add new null handling here. I also add a ReferenceTypes alias for the GaltaFen contract, which the rest of this file probably needs as it moves to the new types. Other files are moving their EventSubType references to the fully qualified GaltaFen.DataContract.TachoGroups.EventSubtypes. A test should build names for a VIN with trailing spaces in both layouts and check that the output matches what the byte-based version produced.